The client core class has collected a fair amount of clutter that makes it harder to read and review than it needs to be. There is a boolean success check written as a ternary that yields true or false, casts applied to values that already have the target type, local aliases created just to lock on a field, temporaries assigned and then returned on the next line, and a string initialised to empty and then overwritten at once. I want these spots tidied so the code says what it means. Behaviour must not change: login, cluster creation, field caching, spread data, item URLs and downloads should all work exactly as they do now.

The login path calls sessionClient.Login and then works out success as "ret is null or starts with !error!" fed into a ternary that returns false or true. That is a negated condition spelled the long way. Written directly, success is ret being non-null and not starting with "!error!". I check it against both edge cases. A null ret still gives false, and the null check still short-circuits before StartsWith is called. An error-prefixed ret still gives false. Any other string gives true.

In the setup code, each endpoint (m_LanralinRT, m_LanralinRT2, m_LanralinHist, m_LanralinDayService, m_LanralinTrade) loops over its contract operations. The loop calls op.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies "as DataContractSerializerOperationBehavior". The generic Find already returns that type, so the cast does nothing. Dropping it leaves the assigned value identical, including the case where no behaviour is found. I am not touching the null handling, because that would be a separate decision. I am also keeping the five loops as they are rather than folding them into a helper. A helper is the obvious next step, but this pass is only about removing noise line by line.

The field lookup copies m_CachedFields into a local named sync and then locks on sync. Inside the fetch branch it reassigns sync from the same field before locking again. The lock object is always the dictionary itself, so locking on m_CachedFields directly takes the same monitor. The one difference would show up if the field were reassigned somewhere between the copy and the lock. I should confirm that m_CachedFields is only ever assigned at construction. If it is, the two forms are equivalent.

The companion file that builds the cell array response uses the same aliasing pattern. It keeps m_UpdateParams in a local p, reads RowStart, RowEnd, ColumnStart and ColumnEnd through p under lock(m_UpdateParams), and later sets p.LastUpdate. I will replace p with direct field access there as well. That is only equivalent if m_UpdateParams is not replaced while the method runs, so it also needs a quick look for other assignments. The LastUpdate write already happens outside the lock, and that stays as it is.

The rest is mechanical. GetData on m_SpreadHelper, ItemUrl on m_WebMisc and ProcessDownload on m_CoreHub are each stored in a local and returned on the next line, so they can be returned directly. In the ItemUrl case the return stays inside the try, so exceptions still reach the existing catch. CreateCluster sets clusterId to "" and then immediately assigns GetNoClusterId(), so the declaration can take that value straight away. The services wrapper has the same shape around Channel.StartDownload and Channel.ProcessDownload, and I will clean it in the same way while keeping each call inside its try block.

Since behaviour is meant to stay fixed, tests should pin it down. For login, the cases are a null ret, an ret starting with "!error!", and an ordinary token string, checking the success outcome each time. For field caching, a second lookup of the same field should be served from the cache. Spread data, item URLs and downloads should pass through whatever the underlying service returns. For ItemUrl and the download wrappers, an exception from the service should still go through the catch blocks as it does today.